Tidy two small spots in the range-bearing UI code where a value is stored in a local variable and then used only once. Fold each into its single use so the code reads more directly. Behaviour must stay exactly the same.

There are two places where a local exists only to be used on the next line. In the click handling, a bool named hit holds the result of Canvas.InCircle on _Rubberband.Position2 with TouchRadius and the point p, and is then checked once. In the history drawing loop, a GlobeLine is built from p1 and p2 into a local line, and Draw(g) is called on it once. Neither local is used again, so putting the expression straight into the if condition and calling Draw on the new GlobeLine directly changes nothing about evaluation order or side effects.

I leave the loop bounds, the cast of history[i] to GlobePoint, and the p1 = p2 update as they are, along with the comment about continuing the path from the end node. Nothing else needs to change. No new test is needed beyond checking that existing behaviour still holds: clicking near the end node still continues the path, and the history still draws as connected segments.